Playlog rows with missing fields cannot be written. When a program, media or event record has an optional field left empty (for example no schedule id, no parent id, no correlation id, or no media info or data payload), the insert fails or the field is not stored as an empty column. These rows should be stored, with each missing field as a database NULL and all present values kept as they are today. This file also has to compile again against the current `RallaVia` namespace layout, because it still imports `Program` under its old unqualified name.

The command builders here create one parameter per column. Each parameter gets a name, an explicit `DbType`, and the record's field as its `Value`. That covers `prog_id`, `prog_name`, `proj_id`, `proj_name`, `proj_type` and `sche_exid`; `parent_id` and the media columns; the JSON `data` column; and `correlation_id`. For `media_info` and `data` the code already checks for null, but then assigns a plain C# `null` to `Value`. The comments say a null is "bound as null", but that is not how ADO.NET parameters behave.

That is the cause. In ADO.NET a parameter whose `Value` is a C# `null` usually means "no value supplied", not SQL NULL. Depending on the provider, the command then throws because a parameter is missing, or it binds something other than NULL. The convention is `DBNull.Value`. So any record with an unset optional field probably breaks the whole insert, and this path runs inside a transaction.

I see two reasonable fixes. I could make the fields non-nullable with defaults, but that would write empty strings or zeros where "unknown" is meant. I could also use a shared helper that maps null to `DBNull.Value`. I prefer an inline `(object?)field ?? DBNull.Value` at each assignment. It stays next to the explicit `DbType`, it works the same for strings and nullable numbers, and it adds no new API. The `(object?)` cast matters: `??` needs both sides to share a type, and boxing a nullable `UInt64` or `Int32` gives a real null when the field has no value. For `media_info` and `data`, the ternary's null branch becomes `(object)DBNull.Value`, so the conditional has a common type with the JSON string from `JSON.Into(..., JSON.TEXT)`. A null payload must stay a column NULL, not the JSON text "null", so I keep the explicit branch rather than serialising first. The existing comments then become accurate.

Edge cases: a field that is not nullable in the record type boxes to a non-null object, so the coalesce is a no-op there and costs nothing. Empty strings are not null and must still be stored as empty strings. `start_at` and the other date parameters further on also need a look: if any of them is nullable, it needs the same treatment. The readers also need to handle `DBNull` when reading these columns back; that should be checked rather than assumed.

The directive `using Program;` also has to change. `JSON` is probably a nested type of `RallaVia.Program`, not a namespace, so the file needs `using static RallaVia.Program;` to resolve `JSON.Into` and `JSON.TEXT`. Other files in the project are being requalified under `RallaVia` the same way (`Config5`, `IProgram.Skd.Interaction`), so this brings the file into line. I still need to confirm nothing else in it relied on the old import.

A test should insert each record kind with every optional field null and assert two things: the insert succeeds, and the columns read back as SQL NULL. A separate case should check that a null `media_info` or `data` is stored as NULL, not as the string "null". A third should confirm that fully populated records still round-trip with the same numbers, strings and JSON text as before.